The user repository doubles single quotes in LogonName and FullName by hand, with the same block of null check, Contains and Replace copied into every insert and update method. Pin and Email in the same statements already go through the file's Escape helper. The copies are noisy and easy to get subtly wrong in the next method someone adds. I want every text field in these statements quoted one consistent way. Names like O'Brien must still save correctly, the caller's User object must keep its original values, and saving the same user twice must store the same name.

Right now each of the user-writing methods starts by building local copies, logonName and fullName, from user.LogonName and user.FullName. Each copy has its single quotes doubled only when the value is non-null and contains a quote. This covers the update filtered by LogonName and DomainID, Insert, Update and UpdateCacheUser. Those copies are then concatenated into the SQL. Pin and Email in the very same statements are passed through Escape instead. So one statement mixes two quoting styles, and there are four near-identical blocks, some commented in Portuguese, some not.

The blocks are not wrong in behaviour. They work on a local string, so the caller's user object keeps O'Brien and a second save stores the same value. The problem is duplication and inconsistency. Any new column or method has to remember which style to copy, and nothing ties the hand-written Replace to whatever Escape does. The matching repository for unsync balances has the same shape: its LogonName has a hand-escaped copy while Domain goes through EscapeQuotes. That is probably worth bringing in line at the same time so both files read alike.

My plan is to drop the local copies and call Escape(user.LogonName) and Escape(user.FullName) inline, exactly where Pin and Email are already escaped. That keeps every quoted text field going through one helper. I am not mutating the User properties in place. That would double the quotes again on a second Insert or Update with the same object and corrupt stored names, which is exactly what the local-copy approach was avoiding. Escape returns a new string, so the caller's object is left alone as before. I also must not apply Escape to anything already escaped; with the copies gone, each raw value is escaped exactly once. A bigger rewrite to parameterised commands would go further than this. But the DB class is called here with a plain SQL string, and that is a wider change than tidying these methods.

The edge case that needs a look is null. The old code skipped the Replace for null and let string concatenation turn null into an empty string. I need to confirm Escape tolerates null and returns null or empty rather than throwing, since FullName in particular may well be unset for some users. Pin and Email already pass through Escape, and they can probably be null too, which suggests it copes, but I'll read the helper to be sure. Values with several quotes, or a leading or trailing quote, should come out with every quote doubled, the same as the Replace did.

Besides the four methods here, the unsync balances Insert and Update should swap their logonName copy for EscapeQuotes on LogonName. Their comments should then say that both Domain and LogonName are escaped on copies. I'll also search the repository for any other place that still hand-doubles quotes on these fields, so nothing is left half-converted.

Tests should save a user whose LogonName and FullName contain apostrophes, such as O'Brien and D'Ávila O'Neil. They should read the row back and check the stored value matches exactly. Insert followed by Update on the same object should keep the stored name unchanged, and afterwards the in-memory user should still hold the unescaped strings. The update keyed on LogonName should find the row for a quoted name. A null FullName should save without throwing. The same round-trip check applies to UnsyncBalancesValues with a quoted LogonName.